The vertical bar gauge draws its fill level and its top and bottom limit markers correctly only when the minimum value is zero. With any other minimum, such as a range from -50 to 50 or from 100 to 200, the bar and markers land at the wrong height or fall outside the bar. The limit markers also stay at their old pixel positions after the control is resized. The numeric readout ignores the text formatting the control is set up with. I want the bar, markers and readout to match the configured range, size and format.

The control maps a value onto the bar's pixel height in several places. The paint code clamps the value into tmp and computes Yrect as Bar.Size.Height times (valuesSpan - tmp) divided by valuesSpan. It fills the area above Yrect with the background brush and the area below with the indicator brush. The MaxValue, MinValue, TopLimit and BottomLimit setters compute puntoTop and puntoBottom the same way, with valuesSpan minus the limit. Because valuesSpan is pMaxValue - pMinValue, that expression equals the distance from the top of the range only when pMinValue is zero. Take a range of -50 to 50 as an example. A value of 0 gives Yrect equal to the full height, so the bar looks empty when it should be half full. A limit at 40 lands at 60% of the height instead of 10%.

The right quantity is the distance from the maximum: (pMaxValue - value) / valuesSpan. That gives 0 at pMaxValue, which is a full bar, and the full height at pMinValue, which is an empty bar, whatever the offset. I could instead subtract pMinValue from the value and then invert the result. That comes to the same number. Writing pMaxValue - x in every place keeps the pixel formula identical for the fill and for both markers, so they cannot drift apart. I'll apply it in the paint code, in the MaxValue and MinValue setters, and in the TopLimit and BottomLimit setters. The clamping to pMinValue and pMaxValue stays as it is, so values outside the range still pin to the ends.

The second problem is resizing. puntoTop and puntoBottom are stored in pixels and only recomputed inside the property setters. The layout code that assigns Bar.Size and Display.Size never touches them, so after a size change the markers keep positions based on the old bar height. I'll recompute both values in that layout code right after Bar.Size is set, because they depend on Bar.Size.Height, and with the same pMaxValue-based formula. The markers then follow the bar.

The readout draws pValue with DrawString in two branches: centered when the text fits in Display's width, and at the origin when it doesn't. Neither call passes the string format the control already holds in pFormat, so whatever alignment or trimming it carries is lost. I'll pass pFormat in both calls and leave the measuring and branching alone. How pFormat is set up elsewhere in the class still needs a look. If it sets a horizontal alignment, that could combine oddly with the manual centering offset.

A test should use a range with a non-zero minimum, for example -50 to 50. It should check that Yrect is 0 at pMaxValue, equals the bar height at pMinValue, and sits at half the height for the midpoint. It should check that the limit pixel positions match (pMaxValue - limit) / valuesSpan times the bar height. It should also set the limits before resizing the control and confirm that puntoTop and puntoBottom scale with the new bar height. A range starting at zero should give the same pixels as before, so existing uses don't move.